When a user picks an activation file in the demo window and it is refused, it still gets copied over MC_Act.lic in the data folder. That can replace a working activation with a bad one. A refused file should leave the installed file as it was.

Today InstallActivationFile copies the picked file to MC_Act.lic in the data folder first. Only then does it turn on ActFeedback and call OpenActivationFile(), which checks the file now installed. The copy happens before anyone knows whether the file is acceptable, so a refused file overwrites whatever was there. I could copy to a temporary name and restore on failure, but that adds rollback paths that can themselves fail.

Checking first is simpler. I set ActFeedback so the user still hears why a file is refused, then pass OpenDialog.FileName to OpenActivationFile. I copy only if the check passes, and on success return True. OpenActivationFile probably has to accept an optional path for this, and that still needs a look. If the copy fails after a pass, the existing message box shows and the result stays False. A test should install a refused file over an existing MC_Act.lic and confirm the result is False and the file is unchanged. It should also confirm that an accepted file is copied and returns True. The demo test helper resets ActFeedback between starts, which supports this.